In VmBackupJob, `FileHelper` is referenced through the alias `@if`, so the check on `EngineSettings.UISettings` reads as `@if.Exists(...)`. That looks like a keyword and hides which helper is being called. The check should call the helper by its real name so the code is easier to read, with no change in behavior.

At the top of the file, `using @if = FileHelper;` defines an alias, and the only use I'm touching is the existence check before `EngineSettings.UISettings` is added to the `BackupRunner` file set. The `@` escape lets the alias compile, but a reader sees what looks like the `if` keyword called as a method and has to hunt for the alias. I'll drop the alias and write `FileHelper.Exists` directly. The check itself stays the same: the settings file is still added only when it exists.

Keeping the alias and renaming it to something like `Fs` would still add a layer of indirection with no benefit, so I'll remove it outright. The file has other two-letter aliases, such as `dg` and `Ge`. I'll leave them for now. Before removing `@if`, I need to search the file for any other uses, because leaving one would break the build. No behavior changes, so the main check is that the file compiles. An existing job test that covers including UI settings should still pass.